The test suite for the Revit test dump never checks the `<allElements/>` query. Its output is unverified: which family instances appear, in what order, and whether their properties are written out. I want a test that pins this down, so a regression in the element dump gets caught instead of slipping through.

The tests in this file run a dump query through the `Dump` helper and inspect the returned `XElement`. The `<allFamilySymbols/>` case already checks that symbols come out with their family. Nothing checks `<allElements/>`. I am only adding a test, so no production code changes. My understanding is that the dump first echoes the query as a `query` element and then writes one child per element, named by type and id. For the test fixture that should be `FamilyInstance_3` and `FamilyInstance_4`. I still need to confirm this against the fixture data.

The test should pin down the exact sequence of child local names, including the leading `query`. That way both missing instances and unexpected extra elements fail it. It should also check one property value, for example that `FamilyInstance_4` has `StructuralMaterialType` equal to "Concrete". Comparing the whole ordered list is stricter than asserting that each name is present, and I want that strictness.